On printed receipts, the company address runs together whenever the non-formatted address path is used: the street name and building number sit on the same line as the postal code and city, with no break between them. The street should end its own line so the postal code and city print on the next one, as they already do when the formatted path is used.

In the else branch of the address output, the street name and building number are joined with a space and trimmed, then written with `builder.Append`, which adds no line break. Whatever the postal code and city block writes next therefore lands on the same line. The comment there says as much, and notes that the formatted branch above puts a newline between the two parts. So the fault is just the missing line break after the street. Changing that call to `AppendLine` fixes it and brings this branch in line with the formatted one. I'll also rewrite the comment so it describes the new behaviour.

The street call is still guarded by the same check, so when both StreetName and BuildingNumber are empty nothing is written and no blank line appears. I won't change the postal code and city block. I still need to check how that block ends its own line, so I can tell whether the lines that follow the address are unaffected. A test should build a company with a street and a postal code and city, then assert that the two appear on separate lines. It should also cover an address with no street and confirm no leading empty line is printed.